Tapping a part in My Parts opens a part screen that doesn't know which part to show, and opening the edit screen for the list probably doesn't receive the list address either. Both screens should open with the selected part or the current list already loaded.

MvvmCross matches the properties of the anonymous object passed to ShowViewModel to the target's Init parameters by name. Here the part command sends the part number as kitName. The alternate-part navigation to PartViewModel uses velleRixPartNumber, so that is probably the name Init expects, and kitName is silently dropped. The edit action sends the "_self" href as link. EditMyPartsViewModel's Init most likely calls that parameter listUri, but I still need to check it. No error is raised when a name doesn't match; the target just gets null. So the fix is to rename the keys to match Init, not to rename the Init parameters, since other screens already navigate with velleRixPartNumber.

The same mismatch shows up elsewhere: the order-detail part link also uses kitName, AddToMyParts callers use threePartNumber, and the alternate-parts search uses other names. Those need the same renaming. The existing behaviour where Single throws for a missing or duplicate "_self" link, and a null list throws before that, stays as it is. A test should capture the navigation request and check that its parameter keys match the target's Init parameter names and carry the expected values.